In the Challenges ScriptableObject, the private counter that tracks progress through the challenge list is named `_currentChallenge`. That reads as though it holds a challenge object, but it is an integer count. The class also has a `CurrentChallenge` property that returns the actual BaseChallenge and a `CurrentChallengeNumber` property that exposes this integer, so the field's name is easy to confuse with the wrong one. Rename the field so its name clearly says it is the challenge number. Behaviour, events, rewards and saved data must all stay exactly the same.

The integer field `_currentChallenge` starts at 0 and does several jobs. It is exposed through `CurrentChallengeNumber`. It is passed to the `ChallengeComplete` and `NewChallenge` handlers and to the `EventTracker` emits, including the formatted "Challenges:ChallengeComplete{0:0000}" event. It is incremented after a challenge completes. It is wrapped by `WrapChallengeNumber` to index `_challengeList` in `GetCurrentChallenge` and `GetPreviousChallenge`. It is fed to `UpdateDynamicValues` and serialized in `Archive`. Next to the `CurrentChallenge` property, which returns a BaseChallenge, the field name suggests the wrong type. A reader could easily mix up the index with the object.

I'm renaming the field to `_currentChallengeNumber` so it matches the public `CurrentChallengeNumber` property. I'm not renaming the property or the delegate parameter `challengeNumber`, because those already say "number". Renaming the public property instead would ripple into callers for no gain.

The one spot that needs real thought is `Archive`. It calls `archive.Add(ref ...)` on the field. I need to check that the archive format does not key entries on the field name. If it is purely positional by call order, saved games still load after the rename. That is probably the case, since only a ref is passed, but I'll confirm it in the Archive implementation. The field is private and not marked for Unity serialization, so the asset's serialized data should be unaffected. I'll still check that nothing reaches it by reflection or string name. Every other use is inside this class, so the rename is local: the property getter, the complete/advance method, the two lookup helpers, the dynamic-values update and `Archive`.

Nothing about the logic changes. The increment order relative to the events stays the same, as does the wrap-around. A test should pin down that completing a challenge emits the event with the old number, awards the reward, fires `NewChallenge` with the incremented number, and that an archive round-trip restores the same `CurrentChallengeNumber` and `CurrentChallenge`.